Three tests for the FA title screen (frmSyTitle) each begin with the same four steps. They show the form, find the binding source, move to the test's title and press "Lihat". That copy-paste makes the tests harder to read and easy to let drift apart. A fix to the navigation, such as how a title is found or which button shows it, has to be made three times. I want the tests to state their intent directly ("the FA title screen, showing this title") and to share one definition of how a title is opened. What each test checks must stay the same.

Today UndoWithTheCursorStillInTheRemark_ShowsAndKeepsTheStoredRemark, the menu-rights test that clicks simpleButtonMenu, and ReportAndJournalRightsSavedFromFrmSyTitle_AreReadBack each create frmSyTitle("FA") inside a using block. Each then calls Show, pulls SyTitleBindingSource out through the Field helper, sets Position to list.Find("title", title), and clicks "Lihat" with Bar. Only after that does the test-specific work start: typing into memoEdit2, or opening a dialog. The setup is identical in all three, and it sits in front of what each test is about.

I'll put it in a small static helper next to Bar and Type. It takes the title and returns the form already shown. Returning the form, instead of taking an action callback, keeps the using block at the call site, so disposal stays visibly the test's responsibility. The module is fixed to "FA" inside the helper because all three callers use it. If another module is ever needed, a parameter can be added then. I name it so the call reads as "Shown(title)", a form in a state, not a verb. The catch is that if Show or the lookup throws inside the helper, the form is never disposed, because the using block has not started yet. Before, those same steps ran inside the using block. This is test code and a thrown exception already fails the test, so I accept that.

No production code changes. The three tests should behave exactly as before. They still navigate to the same title in the same order before their own assertions, so the existing assertions on memoEdit2's text and the dialog captions stay valid and need no new test.